The sound-effect manager's play methods (collisions, water splashes, ricochets, boings, machine-gun hits, explosions, impulse explosions, balloon pops, and the emitter-attached and positional generic plays) use cryptic local names. "g0" holds the spawned audio game object, and "ft2" holds the random roll that picks a sound variant. Anyone reading or extending these methods has to work out what each one means. I want these locals renamed to descriptive names throughout the class, with no change in behavior, so the variant selection and audio placement read plainly and new effects follow a clear pattern.

Each public play method in scriptSFXManager follows the same shape. It adjusts the volume through CalculateVolume and returns null if the result is below 0.01f. It then picks an sfxID. A set of methods draws a float from Random.Range(0.0f, 1.0f) into a local called ft2 and compares it with 0.333f/0.666f or 0.33f/0.66f to choose among three variants. Finally it calls sm_this.CreateNewAudioSource(sfxID), stores the returned GameObject in a local called g0, places it, and passes it to AddAudioSource along with the loop flag, volume and pitch. Placement either sets transform.position, or sets transform.parent to an emitter and zeroes localPosition.

The problem is readability, not correctness. "g0" and "ft2" say nothing about their roles, and because the pattern repeats across roughly ten methods, the unclear names repeat with it. I'll rename g0 to audioObject, since it is the game object carrying the new audio source. I'll rename ft2 to randomValue, since it is the uniform roll that selects a variant.

I considered going further. The repeated create, place and add tail, and the three-way random pick, both invite a shared helper. I'm deliberately not doing that here. Merging them would touch control flow, and the methods differ in small ways that a helper would have to parameterize. The collision method chooses by magnitude thresholds with no random roll. The explosion method nests the random pick inside magnitude bands and returns null for magnitude < 5. The emitter variant parents the object instead of positioning it, and the generic variants pass a caller-supplied loops flag instead of false. A pure rename keeps this change trivially reviewable, and any consolidation can come later on top of clearer names.

The rename has to be local and exhaustive within each method. Every declaration and every use of g0 and ft2 changes together, so no method is left referring to a name it no longer declares. The thresholds stay exactly as they are, including the mix of 0.333f/0.666f in some methods and 0.33f/0.66f in others. The fall-through defaults stay too. Some methods assign the first variant both as the initial value and again in the first branch, and I'll leave that redundancy alone so this stays behavior-neutral. I also need to check that neither new name collides with a field or parameter in these methods. The visible parameters are position, volume, pitch, magnitude, emitter, sfxID and loops, so audioObject and randomValue should be free, but I'll confirm against the whole class.

Since the names are method locals, nothing outside these methods can depend on them. No other file needs to change, and the public signatures and return values are untouched.

For verification, a compile is the main check. Beyond that, a test could pin down that each play method still returns null when the computed volume is under 0.01f. It could check that a returned source sits at the requested position, or under the emitter with a zero local position. It could also check that a seeded Random yields the same variant sfxID as before for values either side of each threshold, which confirms the rename changed no selection logic.